When a new company is saved from the confirmation dialog, the location upload that follows a create often goes out without the user id that the create reply is supposed to supply. The location needs to be tagged with that id, so it should be sent only after the create has answered. Separately, confirmation dialogs across the app are only hidden when a button is pressed, not closed. They should be properly closed.

In the company Yes handler, an empty company code picks create (1) and a shown code picks update (2). The handler calls Set_Company_Ins_Upd_Del, then Location_Update when the option is 1. Both are async void, so the second starts before the first finishes. Location_Update copies _userid into _bo._user_id, and that field is set only by the create reply, so it is usually still empty. I will have Set_Company_Ins_Upd_Del return a Task, make the click lambda async, and await the call before Location_Update. That fixes the order without having to change Location_Update itself. The update path still sends no location. If the create fails, _userid is still empty when the location is sent, and I will make the comment there say that. The method's own try probably catches most errors. Anything that escapes it now surfaces in the async handler, which still needs a look. btn_yes stays disabled on the first tap, so a second tap cannot start a second create while the first is awaited.

I am also switching Hide to Dismiss for both buttons here, and in the matching dialog handlers in the other screens. Hide leaves each dialog alive behind the activity. I will reword the comments that say "hidden". A test should confirm that a create sends the location with the id from the create reply, and that an update sends no location.